Many generated element classes (alarm table, trace, window controls) decide whether an optional object is "not set" by comparing it by reference to a shared placeholder instance. Today that placeholder is reached through an opaque member path, `Visuelembase.E.yd`, which says nothing about its role. Readers have to learn by heart that it means "no object here". We want every such check to refer to the placeholder by a clear, descriptive name. Behaviour must not change: the same instance is compared, so every element still skips the same work when the object is absent.

In this alarm element class, each guard against a missing object compares by reference with `context.Visuelembase.E.yd`. That covers the data block from `sjr`, `hvc`, `bff.pcz`, `bff.rrp` and `lac.sej`. These guards gate a lot: the height and cut-off calculation, reading and writing `hvc.ryl.ryq` and `hvc.ryl.kyv.vg`, the representative-character measurement, row drawing, and checksum computation. The expression `!object.ReferenceEquals(this.bff.rrp, ...)` is also passed as a plain bool argument to `hxq.saf`, so the placeholder affects more than control flow. It also decides which colours are picked for kvr values 8, 9 and 10. Nothing is broken at runtime. The problem is that `E.yd` is an unclear name for something every element depends on, and the comments have to keep explaining it as "the yd reference".

I want to point all these checks at a named null-object constant under `Visuelembase`. I am not renaming `yd` inside `E`. That would touch whatever else reads `E` for unrelated reasons, and it would still leave the placeholder inside a container whose purpose is unclear. A dedicated home makes the meaning obvious at every call site. The one thing I must verify is that the new accessor yields exactly the same instance that `E.yd` holds today, not an equal-looking new object. Every test here is reference identity. A second instance would make every "is set" check true, and elements would then dereference the placeholder's fields as if they were real data.

The expressions themselves stay as they are. Some guards use the non-short-circuit `&`: the `pcz`/column-width/`slz` check, and the data-block/`lac.sej` check before the checksum. Others use `&&`. I keep each operator exactly as it is, so any evaluation side effects stay the same. In another alarm file the comparisons use `==` and `!=` instead of `ReferenceEquals`. Those still need a look to confirm the operand types have no overloaded equality that would behave differently with the new member's declared type. The declared type of the new constant should be compatible with all the places it is compared against: data blocks, `Sgs`, `hvc`, axis systems, and the wincontrols members `jwx`, `nkl`, `nkk`, `jbq`, `jbp`, `jbf`.

The replacement has to be complete across the project, not just this file. The sibling alarm files, the trace element's `gvx` check, and the window-controls element all use the same pattern. A leftover `E.yd` would still work, but it would defeat the point and hide whether both names truly alias one object. Later I will probably search the whole generated tree for `E.yd`. Some comments in this file still say "E.yd reference" or "yd reference". Those probably need rewording so they don't point readers back to the old name.

Edge cases are mostly about initialisation order. If the new constant is initialised separately from `E`, it could be read before it is assigned, or assigned a different object. I would rather define it directly as the same object that `E.yd` refers to, or the other way round, so there is only one source of truth.

A test should assert reference identity between the new constant and `E.yd`. Per element, it should also check that when `sjr` returns the placeholder, nothing is drawn and the height and checksum paths are skipped. When `hvc` is the placeholder, the offset and count setters must leave the state untouched and return false. Flipping `bff.rrp` between the placeholder and a real object must still change the flag passed to `saf`.